The connection-detection protocol pings each configured address in a loop. When one address in SREMOTEIP cannot be resolved (for example a mistyped hostname), the loop fails and the other addresses, including reachable ones, stop being checked. An unresolvable address should simply count as unreachable, so its bool reads false while the other addresses keep being pinged and updated normally.

Today the ping loop calls ping.Send for every address in ipList and reads pingReply.Status straight away. Ping.Send returns a reply with a non-success status for an ordinary timeout, but for a name that will not resolve it throws. Nothing catches that, so the loop dies on the first bad entry and later addresses are never pinged. The fix is to wrap Send in a try/catch, log the message, and leave pingReply null. Then the status check becomes pingReply?.Status == IPStatus.Success, so a failed lookup goes down the same false path as a ping that gets no answer. I'd rather do this than pre-validate or resolve addresses up front, because resolution can fail at any time, not only at startup. While I'm in here I also make the Ping a using declaration and replace the Task.Delay wait with a wait on the cancel token's handle, so a stop ends the delay early.

The test should put the bad name first in SREMOTEIP ("nohost.invalid,127.0.0.1"). That proves the loop survives it and still marks PING_LOCAL true with GOOD quality. A bool data point bound to "nohost.invalid" should read false, and the string point on 127.0.0.1 should still be null.